LineNode fails to compile. Its mesh calls use named arguments that match neither the mesh-setting method on the base node nor the PositionsMesh constructor. The calls need to line up with those real signatures so the line node builds and works like the other line and model nodes.

In the update path, LineNode calls SetMesh with forceReinitialize and disposeMesh, and passes meshName to the PositionsMesh constructor. The parameters are really notifyChange and clearMeshDirtyFlag, and the constructor's is name. The other nodes, such as MultiLineBaseNode, WireBoxNode and SphereModelNode, are being moved to those same names, so the signature is probably settled. The fix is to rename the arguments, not to add overloads or aliases to fit old call sites.

I keep each boolean in its current position. The null-mesh branch for a non-finite or degenerate line (startPosition == endPosition) passes true then false. The new-mesh branch passes true, true. The nearby comment still talks about disposeMesh being true, so it is worth a look, but it does not affect behaviour. Beyond a clean build, a test should check that equal or non-finite endpoints leave the node with no mesh. It should also check that valid endpoints produce a LineList PositionsMesh named from Name plus "-mesh", or unnamed when Name is empty.